The integration test fixture runs the service on the in-memory test server. That server gives requests no remote address, so the fixture has to inject a fake loopback caller address. Some new librarian tests also need WebSockets to behave as they do for real clients. The service under test should run on a real network listener, so that callers have a genuine address and WebSocket connections work end to end, with no faked connection details.

Right now ServiceFixture extends WebApplicationFactory<Program> and serves requests through the in-memory test host. That host leaves Connection.RemoteIpAddress empty. To get around this, ConfigureWebHost registers an IStartupFilter, RemoteAddressFilter, which puts a middleware ahead of the pipeline that sets the address to IPAddress.Loopback on every request. This is a patch over a test-host limitation. The new LibrarianTests also pull in System.Net.WebSockets, and the in-memory host probably does not behave like a real socket there. I could keep the filter and add WebSocket plumbing on top, but that stacks more fakes. Instead I call UseKestrel(0) in the constructor. The factory then starts a real Kestrel server on a free port, requests arrive over TCP with a true loopback peer, and WebSockets go through the same path clients use. Port 0 avoids clashes between runs.

Once that is in place, the startup filter and its class go away, along with the Builder and DependencyInjection usings that only they needed. The UseSetting calls in ConfigureWebHost stay as they are. I still need to check that the Client helper and anything that builds URLs uses the factory's real server address and not the old in-memory base address. Tests should pin down that the login and IP-based logging paths still see a caller address, and that a WebSocket connection opens and exchanges messages.